The image-tool windows (edge detection, image arithmetic, image to icon, grey-level profile, voxel-layer studies and others) each repeat the same window setup by hand. Each one sets auto-scaling, the client size, a fixed 3D border, no maximize box, the name and the title, and adds the controls. Each also declares an unused components container and disposes of it. The copies drift apart in small ways and are tedious to keep in step. These tool windows should share one common setup, so that they look and behave alike and each form holds only what is specific to it.

Today MainForm_ImageEdgeDetection derives from CForm. At the end of InitializeComponent it suspends layout and sets AutoScaleDimensions to 6×13 with font scaling. It sets ClientSize to 834×460, adds the seven controls, makes the border Fixed3D, turns off MaximizeBox, assigns Name and the title "Detecção de Bordas", and then resumes layout. It also keeps a components field that is never filled, plus a Dispose branch for it. The same block, with a different size, title and control list, appears in MainForm_ImageArithmetic, MainForm_ImageToIcon, PerfilTonsCinza and EstudosCamadaVoxels. MainForm_ImageToIcon additionally turns off MinimizeBox, and PerfilTonsCinza sets an AcceptButton.

I am moving that block into a shared base class, CFormFerramenta, derived from CForm. A MontaJanela call takes the title, client size, an optional accept button (null here) and a flag for whether the minimize box stays on (true here, false for the icon tool), then the controls. The parameters cover exactly the points where the forms differ. A helper call is cheaper than a full designer-style base form, because each tool still builds its own controls. The same base can also hold small builders such as CriaPainelImagem and CriaRotulo for other forms. The edge-detection form keeps its own Dispose, which frees cbmpEntrada and bmpResultado. Only the empty components handling goes.

MontaJanela probably needs to set Name itself, likely from the type name, since that assignment no longer appears in the form. That needs a look. A check should confirm that the edge-detection window still opens at 834×460 client size with a fixed border, no maximize button, a working minimize button, and all seven controls in tab order. It should also confirm that the icon tool still has no minimize button and the profile tool still triggers Calcular on Enter.